The hub client extensions that list customers, vehicle types, sites and users each carry their own copy of the same cursor-paging loop. That loop fetches a page, throws on remote GraphQL errors, yields the mapped nodes, and follows the end cursor while more pages exist. The four copies already drift slightly in style, and any fix to paging or error handling must be made four times. The paging behaviour should live in one place. Each listing method should only state which query it runs and how a node becomes a local model. Callers should see the same results and errors as today.

Today each of ListCustomersAsync, ListVehicleTypesAsync, ListSitesAsync and ListUsersAsync is an async iterator with its own do/while loop. Each starts with a null cursor and awaits the generated operation's ExecuteAsync with that cursor and the token. It calls ThrowIfRemoteGraphQLErrors, walks the connection's Nodes yielding a mapped model, and then sets the cursor to EndCursor when HasNextPage is true, otherwise null. Only two things differ between them: which operation is called, and which connection field is read and mapped. The users query also calls ExecuteAsync with cursor! because its parameter is apparently typed non-nullable.

I want one private generic iterator to own the loop. It will take a function from cursor to the operation's result task, and a reader that turns the result data into the mapped items plus HasNextPage and EndCursor. StrawberryShake's generated operations return IOperationResult of the data type, so the helper's execute delegate is typed against that, with TResult constrained to class to match. I still need to check that ThrowIfRemoteGraphQLErrors is declared on IOperationResult generically rather than on a concrete result type, or the helper won't compile. The reader returns a tuple rather than a shared interface. That is because the generated connection types for customers, vehicle types, sites and users are probably distinct and share no common interface I can rely on. A tuple avoids touching the generated code or adding adapter classes.

Each public method then becomes an expression body. It passes a lambda that captures the client and cancellation token, and a lambda that projects Nodes with Select into the existing models. The mappings must stay field-for-field identical. For vehicle types and sites that means AssetBundleId, and an AssetBundle built from the bundle's Id, Url, ContentType and ETag. Sites also keep VoxelMaps materialised with ToList, with SiteId taken from the parent node. Users keep the ?? "" defaults for FirstName, LastName and PinHash. The cursor! on the users call stays so its signature is still satisfied. The Select is lazy, but the helper enumerates it fully before requesting the next page, so nothing about ordering or page boundaries changes.

Cancellation needs care. The public methods stop being iterators, so [EnumeratorCancellation] and the System.Runtime.CompilerServices import go away. The token is then captured in the execute lambda when the method is called. I should look at the callers to confirm they pass the token as an argument rather than through WithCancellation, since the helper itself takes no token. The StrawberryShake using is needed for IOperationResult.

Edge cases stay as they were. An empty first page yields nothing and stops when HasNextPage is false. HasNextPage true with a null EndCursor also ends the loop, because the cursor becomes null. An error on any page throws after earlier pages' items have already been yielded, as before. The data is still dereferenced with the null-forgiving operator after the error check, and that matches the current code. No other files need to change for this refactor, though the broader work around it is in the test suite.

A test should pin down that each listing method follows the cursor across more than one page, and returns every node exactly once in order. It should check that the mapped fields match: the asset bundle fields, the voxel map SiteId and resolutions, and the empty-string defaults for users. It should also confirm that a remote GraphQL error on a later page still surfaces as an exception. The end-to-end tests that sync sites and vehicle types from a hub process will probably exercise this path already.